The integration-server-group alert configuration builder no longer lines up with the plugin's host-instance states. It filters host instances against expected-state values that don't match the Started, Stopped and Disabled states the host-instance monitor actually uses. As a result, mapped host instances may never reach the saved "BizTalkEnvironment" alert configuration. The class also needs to sit alongside the other alert classes that were reorganised with it, and to keep building.

The goal is that host instances expected to be started, stopped or disabled are all carried into the saved configuration again. The existing duplicate-name precedence must be preserved.

Today, in the host-instance branch, `BizTalkGroupConfigurationManagement` splits the deserialized `MonitoringBizTalkHostInstance` entries into three buckets. It compares `expectedState` against `MonitorConfigurationStatusOK`, `MonitorConfigurationStatusWarning` and `MonitorConfigurationStatusAlarm`. Those names read like alert-severity statuses, not host-instance states. The local names `stoppedHostInstances` and `disabledHostInstances`, and the neighbouring NT-services and SQL-jobs code moving to `Running`, `Stopped` and `Enabled`, point the same way: the intended comparison is against the monitor's own states. So I compare against `ExpectedMonitoringState.Started`, `Stopped` and `Disabled`.

I keep the bucketing logic as it is rather than rewriting it as a single pass. The comments describe the contract I want to preserve. Started entries go straight in. A stopped or disabled entry is added only when no entry with the same name is already present, so a started entry wins for a duplicated name. Any state outside the three is still dropped. Changing that precedence, or carrying unknown states forward, would alter what gets saved, and that is not the goal here.

The other part is structural. The class becomes `partial`. The `environmentSettings`, `domainName`, `userName` and `globalAlarmId` fields leave this part and need to be declared in the other part of the class; I should check that part declares them with the same types and readonly-ness, or `globalAlarmId` assignments may break. I drop the IO plugin using, which this part probably no longer needs, though that is worth confirming. I also add an alias for `B360Database`, the same alias the other alert files are gaining. I keep the existing namespace import for `Managers.Database.B360Database`; it is probably still needed for types used from it, but I should verify the alias and the import don't make some reference ambiguous.

A test should feed a deserialized host-instance list containing one entry each for Started, Stopped and Disabled under distinct names. It should assert all three appear in the saved configuration. A second case should give the same name both Started and Stopped, and assert only the Started entry survives. A third should include an entry with some other state and assert it is absent. It is also worth confirming that a plugin type with no mapped sections still leaves the stored configuration untouched.